Two rendering problems. First, when mesh building for a segment is aborted partway and the segment cache is cleared, the segment never gets rebuilt and can stay missing or stale. Second, the custom-design preview mesh is counted and filled without its layers being finalized. Both should render reliably.

In the early-exit path of the segment mesh build, where mesh data can be cleared out from under the creator because threads get kicked often, the code calls ClearSegmentCache and sets targetLayerGroup.mbReadyForRender to true, then returns. Nothing marks the segment as needing work again, so the partial result is treated as final. Setting segment.mbGraphicsDirty = true before returning should get the segment rebuilt on a later pass. I'd rather flag it dirty than retry inline, since an inline retry would probably just hit the same contention. I still need to check that whatever reads mbGraphicsDirty really re-queues the segment.

For the preview, mCustomMeshRenderer.AddCustom fills customGroup, and then the two-pass counting and filling reads the group's layers twice, in the same order. I'll call customGroup.ExportCurrentLayers() right after AddCustom so the layers are probably committed before meshCount is counted. A test should check that an aborted build gets rebuilt, and that the preview mesh count is non-zero and matches the filled data.